The employees page no longer builds: the name `Vehicle` now resolves ambiguously, or to the wrong type, where the clock-in flow stores the vehicle picked in the dialog. Clock-in with a vehicle must compile again and keep using the domain resource vehicle.

In `EmployeesBase`, the clock-in flow opens a dialog. When the dialog isn't canceled, the code casts `dialogResuilt.Data` to `Vehicle`, stores it in the private `_selectedVehicle` property, and builds a `ClockInViewModel`. Other types and namespaces in the solution are shifting at the same time, so the bare `Vehicle` probably no longer binds uniquely. I'll qualify both uses, the cast and the property type, as `Domain.Models.Resources.Vehicle`. That is likely the `DalleRio.Web.Domain` model. A file-level using alias would also work, but with only two sites, inline qualification keeps the intent obvious. I still need to check that `Domain` itself resolves unambiguously from this namespace. If it doesn't, I'd fall back to a `global::` prefix, as is being done for `Application` elsewhere.

The runtime edge case is the cast. `Data` is an object, so the type I name must be exactly the one the vehicle dialog returns, or clock-in throws an invalid cast. I should confirm what the dialog puts in its result. A test should pick a vehicle, confirm the dialog, and check that `_selectedVehicle` is set and a `ClockInViewModel` is created for `StoreId`. It should also check that canceling leaves nothing selected.